Several names in the document editor code do not say what they hold or do. In the status-bar caret code, `CursorIndex` actually holds the start index of the caret's line, and `Chr` holds the caret position. The helper called at startup only fills a help-links menu. These names should be made accurate so readers aren't misled, and behavior must not change.

The status-bar update takes the index of the first character of the caret's line and stores it in `CursorIndex`. It takes `SelectionStart` and stores it in `Chr`. It then computes Column as the caret minus the line start, plus one. I'll rename these to `lineStart` and `caret` so the arithmetic reads the way the existing comment explains it. `Column`, `Line` and the status text stay exactly as they are. At startup the method called just after `tvDocuments.Focus()` is `AttachContextMenu`, but it only hands a menu item to `HelpMenuBuilder.PopulateMenu`. It becomes `BuildHelpLinksMenu`, and the call site has to follow.

This is a pure rename across partial-class files. The declaration elsewhere also renames the menu field to `helpLinksMenuItem`, so the designer file probably needs the same rename or the project won't compile. I'm not touching logic, so nothing new needs testing. A build, plus checking that the status bar still reports the same column and line for a given caret position, is enough.